If something on the scanning progress page throws while a scan runs, the app stays stuck on that page with the scanning view still marked active. The user cannot get back to the dashboard or go elsewhere. A failed scan should return to the dashboard and leave navigation usable.

RunScanAsync switches to the scanning page and sets IsScanningViewActive. When the scan throws, the catch block logs the error, sets StatusMessage to the failure text and re-enables IsNavigationEnabled. It never clears IsScanningViewActive and never moves CurrentView away from the scanning page. NavigateTo probably treats IsScanningViewActive as busy, the same way ToggleSettings does, so the app looks unlocked but stays stuck. I want the catch block to do what a normal finish does: clear IsScanningViewActive, set CurrentViewName to "Dashboard" and CurrentView to DashboardViewModel, and call UpdateNavigationSelection so the sidebar matches. Only then should it turn navigation back on. I still need to check whether the success path leaves the page the same way.

To test it in MainViewModelTests, I hook ScanningViewModel.PropertyChanged and throw when CurrentPhase changes, which stands in for a page failure. Then I run RunScanCommand. The test should check three things: IsScanningViewActive is false, CurrentView is the dashboard, and NavigateTo("DllRepair") actually switches to the DLL repair view.